The login/logout activity report sends the OS version as the tool version and the tool version as the device system, so the server records swapped values. Under concurrent first use, the controller can also be created more than once. Both should be corrected.

In the singleton accessor, the outer check sees instance as null and then takes the lock on _obj. Inside the lock, it unconditionally creates a new AppActivityController. Two threads can both pass the outer check. The second one then overwrites the instance the first one built. I'm adding the second null check inside the lock, which is the standard double-checked form. It keeps the cheap unlocked path once the instance exists. Locking on every call would also work, but it costs more for no gain here.

In the report, the format string puts toolVersion at {4} and deviceSystem at {5}. The arguments instead pass Environment.OSVersion.VersionString fifth and toolVersion sixth. That is what sends the wrong values to the server. I'll pass toolVersion and deviceSystem in that order. I need to confirm that the deviceSystem value the method uses really holds the device/OS description I expect. Coordinate and position stay as they are. A test should check that the built query string maps toolVersion and deviceSystem correctly, and that parallel first calls to the accessor return the same object.